Many methods across the main form and the model class carry a forced no-inlining attribute that serves no apparent purpose. It clutters the code and blocks normal JIT optimisation. These attributes should be dropped everywhere, with unused imports cleaned up, and behaviour left unchanged.

Right now GetMaxPstSize and GetOutlookVersion in the model class are marked MethodImpl(MethodImplOptions.NoInlining). So are a long list of MainForm members across its partial files: the constructor, event handlers, and even empty handlers such as checkBox5_CheckedChanged. None of these methods seem to depend on having their own stack frame. I see no use of stack walking or caller inspection in the bodies I've looked at, but I still need to confirm that nothing reflects on the call stack, for example a logger that reads the calling method name. Convert uses a hard-coded CURRENT_METHOD_NAME string, which suggests names are passed explicitly rather than read from frames.

I'm removing the attribute instead of making it conditional, because nothing in the code gives a reason to keep any of them. Once they are gone, the System.Runtime.CompilerServices using becomes dead in each file that only needed it for MethodImpl, so I'll drop it there. Other files get the same treatment. A check should confirm the build compiles and the forms behave the same.